The room-drawing script no longer builds. It still imports several namespaces that the project is dropping, and it assigns the group's plan angle straight into a rotation even though that angle's type has changed. The script must compile again with group rotations unchanged, so that plans load and render as before.

The script imports Gaia, Connect, MiniJSON, Voronoi_DestMath and Dilitech.Graphic. Those imports break the build once the namespaces leave the project. I am fairly sure nothing in this partial uses them, but I still need to search the other DrawRoomScript partials. When the script places a group, it sets localEulerAngles to a Vector3 built from -group.angel. Vector3 takes floats. The angle field is probably a double now, the same way product angles elsewhere now need a float cast, and C# will not narrow a double to a float implicitly. So that line fails to compile.

I will cast at the point of use, writing -(float)group.angel. I will not change the DTO field back to float, because the DTO type likely matches what LitJson reads and the other files already cast the same way. The negation is kept, so the yaw sign stays the same. Going from double to float costs no precision that matters for degrees. Every other use of angel or angle needs the same check. A test should load a group with a known angle and assert that its yaw is the negated value.